Some local variables in the XPO helper and nested-session code have cryptic abbreviated names, such as pathP, nqs, sContext and invo. They make already subtle logic harder to follow. Give them descriptive names so readers can understand the code, with no change in behaviour.

In the stub property lookup, the tokenized property path sits in a variable called pathP. The loop walks ever-longer prefixes of it, joining the first i tokens with dots and looking each one up in stub.ClassInfo.Members. The name says nothing about what the array holds. I'll rename it pathTokens, which matches PropertyPathTokenized. Only the identifier changes: the loop bounds (starting at 1, stopping before the full length), the string.Join call, the TryGetValue lookup and the stub/subEP handling stay exactly as they are.

The same cleanup applies in the nested-session code. nqs becomes parentQueries, sContext becomes syncContext and invo becomes invalidateable. Each is a local rename with every use updated together, so nothing public changes and no callers are affected. I'm not adding tests because behaviour is untouched; a build plus the existing suite passing is enough. I'll keep subEP, since it is already readable next to SubProperty.